Negative amounts come out wrong in the Korean unit formatting of XXLUnit3. The minus sign is counted as a digit, so the wrong unit is picked, and values near the long limit may get no case at all. Negative numbers should format like their positive counterparts, with a leading minus sign.

Today XXLUnit3 takes biNumber.ToString() and uses its length to pick between the 만, 억 and 조 groupings. For a negative value the "-" adds one to the length. That pushes the number into the wrong four-digit group, and the existing comment stretches the cases to length 20 only to make room for the sign. Any length without a case returns an empty string. The fix is to measure only the digits: trim the leading minus before counting, build the result as for the absolute value, then prefix "-" when biNumber < 0. I prefer this to adding more length cases, because the sign has nothing to do with the unit. XXLUnit and XXLUnit2 get the same treatment so the three formatters stay consistent.

Zero and positive values must come out unchanged. A test should check that a negative input gives exactly "-" plus the output for its positive counterpart, in each grouping. It should include the largest-magnitude negative long, whose 19 digits need the length-19 case to exist. If that case is missing, the result is just "-", which I still need to check.